Get and delete requests on the pipeline should resolve behaviours and results for the entity type the caller is working with. As written, these two calls depend on whatever type the compiler infers rather than T, so they may not build or may run against the wrong type. Both should be tied to T, like the rest of each method.

In the Get and Delete wrappers, the observer calls around the call are already tied to T, though the event itself is created with IBehaviourGet or IBehaviourDelete. The started and finished events go through ObserverController.Invoke<T>. The core work, CrudBehaviours.Get and CrudBehaviours.DeleteAsync, is called with only Pipeline, ids and otherData. None of those arguments is probably typed by T, so the compiler cannot infer T from them. The call then either fails to compile or binds to some other overload or type argument, and results.Items may not hold the entity type the caller expects.

The smallest fix is to pass <T> explicitly at both call sites, which matches the Invoke<T> calls next to them. I don't want to change the signatures of the CrudBehaviours methods themselves: other callers probably depend on them, and they need a look before touching. The added using directive elsewhere may be part of the same adjustment. A test should run Get and Delete for a concrete T and check that npe.Items holds items of that type and that CurrentProgress reaches Pipeline.Behaviours.Count.